In the attendance view, the client actions loaded for an expedient should no longer depend on the "course state by type" setting or on the expedient's type. The list should come out the same whether or not that option is enabled, and other attendance queries should stay unaffected.

When an expedient is selected, the code calls ServicioHistorial.obtenerActuacionesAsistenciaExpedientesCliente. Besides the company, expedient number and year, date range, predefined action and state filter, it passes Config.bEstadoCursoPorTipo and tipoExp after the student, patient, client-courses and class-management flags. Those last two make the result depend on the per-type course state option. I am dropping both so the call ends at !Config.bvergestionclases. The other path, in the else branch, is one I still need to check to confirm it behaves the same way.

I am removing the arguments instead of passing a neutral value such as false. That keeps the service's signature from carrying a parameter that no caller needs. It also means the service method itself, and any other callers, probably change together with this one. I also need to check whether tipoExp is still used elsewhere in this method or if it becomes dead. A test should pin down that, for one expedient, the clients and actions returned are identical whether bEstadoCursoPorTipo is on or off.